The test harness gives no way to drive the External Companies selection on the Filter sheet, so there is nothing covering how picking companies fills the list. Tests need to open the Filter sheet, press the External Companies button, answer the search dialog and read back the summary text. Then picking, cancelling and deleting entries, along with the resulting "All Selected" / "Some Selected" summary, can all be checked.

The test window wrapper already exposes the company grid through Main.filterPanel1.extCompanyPanel.grdExtCompany, the report parameter row and the status bar text. It also has a reflection helper, Field, for reaching non-public members. What it lacks is a way to trigger the search. The button btnExtCompanyList is probably not public, so I reach it through Field. It also only works once the Filter sheet is the active page. That sheet sits in a TabControl inside the form's single WindowDockingArea, and I select index 1, which I take to be the Filter page; that index still needs a look against the form layout. I wire the answer through the existing AnswerDialog before clicking, because the dialog is modal, and I return the list of companies it showed.

I also add Summary, which reads Detail.txtExtCompany.Text, so tests can assert the "All Selected" versus "Some Selected" wording. The tests should pin down several things. The dialog lists only the multi-Sonic companies. The grid gets exactly the picked rows with ExtCompanyID and ExtCompanyName columns. Cancelling, by calling PickCompanies with no rows, leaves the list unchanged. Deleting back to an empty list restores "All Selected".